Grid screens need a single call that applies our standard grid defaults and also turns the filter row, row summaries and cell editing on or off. Today each of those switches is set by hand on every grid, so screens drift apart and repeat boilerplate.

The helper class already extends UltraGrid with set_grid_override_settings: a parameterless form that applies our defaults, and a richer form that takes cell selection, column moving, adding, deleting, auto-fit and cell click action. Nothing covers the filter row, row summaries or whether cells can be edited. Those are exactly the switches that differ from one overview screen to the next, so each form sets them on DisplayLayout.Override itself. I add another overload that calls the plain defaults first and then sets FilterUIType, AllowRowSummaries and AllowUpdate.

The arguments are nullable bools, and only an explicit true turns a feature on. For no_edit, true means AllowUpdate is False; otherwise it is True. Null and false therefore behave alike and never mean "leave the default alone". That is worth stating in the doc comment. It also means the defaults' own values for these three settings are always overwritten. A test should check that null gives FilterUIType.Default, AllowRowSummaries.False and AllowUpdate.True. Callers that want these switches can then move to this overload, which probably includes the renamed sales overview.